This page class is hard to read because several names are misspelled or misleading. The audio control bar and its show/hide method are spelled "Andio" instead of "Audio". The player used for per-page audio is named `btnAudioPlay`, which differs only by letter case from the `BtnAudioPlay` play button, so the two are easy to mix up. The episode title label is called `pageText2`. There is also a redundant cast in the slider handler. Please clean up these names so the code reads correctly. The page's behaviour must stay exactly the same.

Right now the page builds a horizontal strip that holds a slider and start and end time labels. The strip is stored in a private property called `AndioControlView` and is toggled through `ShowAndioControlBar`. The "Andio" spelling is simply a typo. Anyone searching for "Audio" in this class misses the strip and its toggle, even though the rest of the audio code (`audioPlay`, `AudioURL`, `indicatorAudio`) is spelled correctly. I want to rename the property and the method to `AudioControlView` and `ShowAudioControlBar`. That covers the declaration, the setup code where the slider and labels are laid out against its `LayoutParameters`, the child-iteration loop that updates the time labels on the UI thread, and every call site that shows or hides the bar.

The worse naming problem is `btnAudioPlay`. It is the second `AudioPlayControl`, created lazily when a page entry's `audioPath` ends in an MP3 or WAV suffix. Its only difference from `BtnAudioPlay`, the `MyButton` whose background flips between play and play_on, is the capital B. In C# both compile side by side, so a mistake there shows up as wrong behaviour rather than a build error. The tap that triggers this player is on a page tile, not on the main play button, so I am renaming it `pageAudioPlay`. I considered names based on "effect" or "sub", but "page" matches what triggers it. It also matches the naming near `btnViewPage` and `pageNumber`. The Japanese comment beside the field describes it as for button sound effects. I am leaving that comment as it is for now, even though it is a bit loose.

In the tile-building code, the title label under each page tile is `pageText2`. The "2" suggests a sibling label that no longer seems to exist. The label holds `entity.title`, and the comment above it says it is the episode title, so `pageTitle` is the honest name. Its styling and its `SetRectForAutoHeight` geometry stay the same.

In the slider's `ProgressChanged` handler, `audioPlay.ChangeTimeByUser((int)e.Progress)` casts a value that is probably already an `int` on `SeekBar.ProgressChangedEventArgs`. I intend to drop the cast. Before I do, I should confirm the property type and the parameter type of `ChangeTimeByUser`. If either turns out not to be `int`, removing the cast could change overload resolution or fail to compile, and in that case I would keep it.

All of these members are private, so the renames should stay within this class. I still need to check whether the class is declared `partial`, and whether anything refers to these names by string, such as reflection or a layout lookup. A project-wide search for the old identifiers will settle that. The teardown path also needs attention: the close-and-null sequence for the page player has to reference the renamed field in all three places, or the build will fail on the old name.

No behaviour should change, so the main check is a clean build with no remaining references to the old names. A manual or UI test should confirm that the control bar appears when main playback starts and hides when it stops or fails. It should also confirm that tapping a page with MP3 or WAV audio still plays through the page player, that leaving the page still closes both players, and that dragging the slider still seeks.